Two tests in the ERP integration test class repeat the same block that checks the size (beden) row written for an order line. Each fetches the single BedenHareketleriFObj record and builds the same "type size quantity line-id" string by hand. The duplicated formatting is noisy and easy to let drift. If the expected format ever changes, both places have to be edited in step. I want the size-row check pulled into one place, like the existing Satir and Kodlar helpers, so each test states its expectation in a single readable assertion. Test behaviour must stay exactly the same.

Right now two tests end the same way. Both call Hepsi<BedenHareketleriFObj>(app).Single() and concatenate BdnHar_Tipi, BdnHar_BedenNo, BdnHar_HarGor and BdnHar_Har_uid with spaces. Then they compare the result to an expected string such as "9 43 4 " plus the first line's Id, or "9 5 3 " plus the first line's Id. The class already has small private static formatters for this kind of thing. Satir renders an order line, and the helper near the top renders an egk record as dosyano/hareket/evrak. The size row is the odd one out: it is formatted inline, twice.

I'll add a private static helper next to those formatters. It takes the MikroAppService, does the same Single() fetch, and returns the same space-joined string. Each test then collapses to a single Assert.Equal against the helper's output. The helper should keep Single() and not switch to First(). Single() is part of what these tests assert: exactly one size row exists after saving. Keeping it there means a second or missing row still throws, just as it does today. I'm taking the app and not a record because both call sites fetch from the app anyway, and it keeps the assertions short. A short doc comment should say what the four fields mean, since the field names are not self-explanatory.

Nothing outside this test class needs to change. The expected strings stay as they are, and so do the lines[0].Id suffixes and the field order. The tests should pin down the same things as before: a single size row exists, it has the right type, size number and quantity, and it links to the first order line's Id. Both tests should pass unchanged afterwards. Any other tests that check size rows inline could probably use the helper too, but I would look for them before touching anything.